When an attack hits a unit that can counter, the counter damage is applied to the attacker wrongly. It is computed in the middle of the attack's commit, with no counter motion of its own, and it can end up mixed with the attacker's own results such as absorption healing. Units that join the attack through a chain also carry over results that an earlier action in the turn already applied, so a chain heal or other effect can be counted twice.

The counter should play as a separate action after the attack, with its own motion, and apply its damage once. Chained units should show only what this attack gives them.

Right now, just before AttackInfo moves on to its Result phase, I loop over the units that ComputeCommit returns and call counter.attackInfo.compute.CounterCompute directly. That writes the counter damage into the attacker's computeResult while the attack's own results are still being committed. There is no motion for the counter, and the attacker's absorption can be applied again along with it. I'll insert a CounterInfo action for each counter unit, built from its computeResult.counterList. It resets each target's result so only the counter damage is on it, drops dead targets, plays AnimAttack, and commits once the animation ends.

Chains have the opposite problem. Before the chain search, a chained unit's computeResult may still hold results from an earlier action, for example damage taken from an enemy's hit. So I reset each chain's result first and then commit every chain together with the attack. A test should check that a counter at 50% deals 800 × 0.5 − 50 to an attacker that has absorption, exactly once. Another should check that a chain heal of 300 lands once on an ally that was hit earlier.